Project files written by the current package service are reported as Unknown when their type is detected, because they are plain zip archives rather than Open Packaging Conventions packages. They should be recognised as the current project type, so they open correctly instead of being rejected.

The detection method starts with projectType set to ProjectType.Unknown. Inside a try block it opens the path with Package.Open for read and looks for specific part names, with "/project/Project.XML" tested before a root part. Anything that is not a valid OPC archive throws, and the result stays Unknown. The current package service writes an ordinary zip that has no OPC content-types structure, so those files probably fail in Package.Open and end up Unknown.

I am adding a check ahead of the OPC path. It opens the file with ZipFile.OpenRead and returns ProjectType.Current when an entry named "_metadata" exists. The zip is disposed before Package.Open runs, so the two opens do not hold the file at once. A file that is not a zip throws inside the same try block, so it still ends as Unknown. A zip without "_metadata" drops through to the existing OPC checks, which keeps legacy packages working. OPC packages are zips too, so an OPC file would only be misread if it carried a "_metadata" entry. The file needs a using for System.IO.Compression, and the assembly reference probably needs checking. Tests should cover a service-written zip giving Current, each legacy OPC layout keeping its old type, and a non-zip file giving Unknown.